The Aesthetix measurement flow only works with a physical instrument attached, which makes it hard to develop and test export and grid code. Measurements should be available without hardware, with every requested metric filled in, and the services should work directly with the composite result.

This Aesthetix service file imports AppearanceElementsApp.Models.Settings. Its export and grid logic probably refers to a Measurement type. Measurement results are now unified as AesthetixCompositeResult, and a simulated kernel fills that composite with random values for each requested metric, so the service has to take the composite as its measurement. I could rename every Measurement reference in this file, but a file-level alias `Measurement = AesthetixCompositeResult` keeps the body unchanged. ModuleFactory gets the same alias, so the two files stay consistent. Once the alias is in place, the Settings namespace probably has nothing left to contribute here, so I drop that import.

I still need to check that no other imported namespace brings in its own Measurement type that would clash with the alias. I also need to confirm that every member the code reads exists on AesthetixCompositeResult. A test should feed a simulated composite result through this service and check that each metric lands in the expected column or export field, including the three-channel SurfaceRgbMean values.